Several controls on the main form have stopped responding. Clicking Button14 no longer switches TextBox10 between the M and K units. PictureBox47 cannot be dragged from the point where it was grabbed, and right-clicking it does not show its context menu. The same kind of breakage affects other buttons and picture boxes across the form. These controls should respond to the mouse again.

Button14_MouseClick holds the full unit-toggle logic. It flips the button text between "M" and "K" and converts TextBox10. The method has no Handles clause, so nothing calls it, and clicking the button does nothing. PictureBox47_MouseMove moves the box so the cursor stays PictureBox47_NewSize away from it, but there is no MouseDown handler that records that offset when the left button goes down. The move therefore works from a stale or default value. There is also no place that fills ContextMenuStrip1 with Pic47a on a right click.

I will attach Button14_MouseClick with Handles Button14.MouseClick, not with AddHandler in the constructor or Load. That is the same declarative style the other handlers in this partial class already use. I will add PictureBox47_MouseDown. On a left press it stores the press point as PictureBox47_NewSize. It clears ContextMenuStrip1 on every press. On a right press it adds Pic47a and assigns the strip to PictureBox47. Clearing first matters because ContextMenuStrip1 is shared by the other picture boxes, so items from another box must not carry over. The handler follows the same Try/MessageBox pattern as its neighbours. The other partial files need the same repair for PictureBox4, 5, 6 and 32, Buttons 15, 16, 17 and 71, the My_Button handlers and the Rem_ controls.

A test should check two things. One click on Button14 should toggle its text and convert the value once, with no double firing from a leftover AddHandler. That is worth a look in the designer code. A drag should keep the grab offset, and a right click should show only Pic47a.